Across the web pages, the Confirm and Cancel buttons are initialised by passing a bare 0 as the button type. That hides which kind of button is meant, and it breaks silently if the type values change. The calls should name the intended button type explicitly.

Right now every dialog page calls `wucButtonConfirm.InitButton("Confirm", "", 0, wucButton.eState.Enable)`, and does the same for Cancel. The third argument is a literal 0, while the state argument next to it already uses a named enum member. A reader cannot tell what 0 means. It probably works because C# lets the literal 0 convert implicitly to any enum, so the 0 lands on whatever member has that value. That is fragile: if `wucButton.eType` ever gets reordered or renumbered, these buttons quietly change type and nothing fails to compile.

I'll pass `wucButton.eType.Normal` at each call site instead, so every call matches the style of the `eState` argument. I still need to check that `Normal` really is the member with value 0, otherwise rendering changes. The same pattern repeats in many pages under MFiles, MTransactions, MReports and LanriVik, so I'll search the whole project for any `InitButton` call that still passes 0. A render check should confirm the Confirm and Cancel buttons look and behave exactly as before.